Several test fixtures that build maps with the program's save functions each carry their own private helper for making an object class. Some also carry their own helper for making an area from corner points. The copies differ in small ways. In QueryTests, building the lake takes a hand-written loop over corner points and sides. The maintainer wants these fixtures to share one way of making a class and one way of making an area from coordinates. Setup code should read short and behave the same everywhere, and a fix to area construction should only have to be made once.

In QueryTests, BuildMap makes its three classes through a private AddClass. That helper prepends the attribute count to the names, passes empty bounded flags and bounds to saveSchema, and returns classID as a Long. For the lake it fills an xy array of four corners. It saves four hidden points in colour 1, then four hidden lines joining each point to the next with wraparound via k Mod 4 + 1. It sets p(0) and l(0) to 4 and calls saveArea in colour 2 with pubCountMultiArea and pubCountMultiArea2 as the two multi counters. FileTests has a nearly identical private NewClass, which also sets pubActiveClass. ViewTests builds names with a loop. AnalysisTests has its own Area with a different parameter order. The cause is simply duplication: each fixture grew its own copy.

I'm putting NewClass and Area into the shared TestMap module, next to the click helpers that fixtures already use. Area takes the corners as one flat x, y array plus optional colour, area type, layer and multi. That makes the common case one line, and callers name only what differs. The lake becomes Area with the four corners, colour 2 and multi:=pubCountMultiArea. AddClass goes away in favour of NewClass. NewClass returns an Integer, not a Long. Assigning it to cityCls, riverCls and lakeCls needs a look at how those fields are declared, but widening to Long is harmless. FileTests relied on its NewClass setting pubActiveClass. The shared one relies on saveSchema making the class active, as its summary says, and that probably holds.

One difference deserves care. The old lake corner points used colour 1, while the shared Area gives points and lines the area's colour, so here they become colour 2. The old sides also went through a separate loop. Both are hidden objects, so queries on the lake's attributes and position should not notice. I keep pubCountMultiArea's increment in BuildMap, because Area only receives the counter. The multi2 that used to be pubCountMultiArea2 now gets the same value passed as multi. The two counters are incremented together, so they should agree, but that is worth confirming.

In ViewTests, the old AreaOf reused existing points and passed no sides. The shared Area creates its own corners and sides, so the Color-by-Layer count on layer 2 rises from 3 to 9 and the assertion has to follow. For QueryTests, the existing query tests are the check. The city, river and lake records must come out with the same attribute values and counts as before, and the lake "Pond" must still be found within its rectangle.